When a state's updateMode is Fixed, its duration timer in MonoState adds fixedDeltaTime once per rendered frame, not once per physics step. Elapsed state time therefore depends on frame rate. Fixed-mode durations should follow fixed steps, so timed transitions hold steady at any frame rate.

The timer loop in MonoState picks a clock from updateMode. For Fixed it adds one fixedDeltaTime per iteration, which the comment itself admits. The problem is the yield at the end of the loop, which is always null. That resumes the coroutine once per rendered frame. At high frame rates a fixed-mode state ends too early, and at low frame rates it ends too late.

I want the yield to depend on the mode. Fixed waits with WaitForFixedUpdate, and every other mode keeps yielding null. Then one iteration matches one physics step, and the increment is correct as written. I also need to fix the comment above the increment.

MonoStateObserver has the same per-frame yield in its own timer loop, so it needs the same change.

For the test, I plan to switch the Resuming state to Fixed. It should still be in Resuming after 0.9 s and in Playing after another 0.2 s. That pins duration to fixed steps of 0.02 s.